In the credit-note PDF generator, `SetNegativeValuesForDocument` flips signs inconsistently. Most amounts are multiplied by `decimal.MinusOne`, but the item unit price and the rounding amount use a local integer `-1`. The result is the same, but the mixed style is confusing and invites mistakes. All sign flips should follow one convention.

Right now the method declares a local `var minus = -1`, an int, and uses it in only two places: `item.UnitPrice` inside the item loop and `report.Data.RoundingAmount` at the end. Every other price, total and foreign-currency field is multiplied by `decimal.MinusOne` or uses `*= decimal.MinusOne`. An int times a decimal promotes to decimal, so the values come out the same. The existing comment next to the rounding line says as much. The problem is only readability. A reader has to stop and check that the int behaves the same, and the stray local looks like it might mean something different.

I'll replace both uses with `decimal.MinusOne` and delete the local, since nothing else uses it. Switching everything to the int is the other option, but that goes against what most of the method already does. Behaviour should stay exactly the same. Zero stays zero, and nullable fields, if any, keep the same lifting semantics, though that is worth checking for `UnitPrice` and `RoundingAmount`. The comment about int -1 is now stale and should probably be reworded or dropped. A test on a credit note should pin down that the unit price and rounding amount come out negated, including a zero case.